When the selected files are split in half for the two loader threads, the array called "right" holds the first (left) half and the array called "left" holds the second half. Each array's name should match the half it holds, so the split logic is easy to read and maintain.

With more than one file, the code takes halfL as files.Length / 2 and halfR as the remainder. Today rF is sized to halfL and filled with files[0..halfL), and lF is sized to halfR and filled with the files from halfL on. t1 (the true flag) gets rF and t2 (false) gets lF. The behaviour is consistent: t1 gets halfL files, which matches ThrController.T1_MAX = halfL, and t2 gets halfR files, matching T2_MAX. The names are simply backwards. Anyone who sees "rF" sized by "halfL" would likely suspect a bug and try to "fix" the sizes, which would break the counts. So I swap the names everywhere, not the sizes or the thread setup. lF holds the first halfL files and goes to t1, and rF holds the rest and goes to t2.

Nothing else needs to change. The pairing of each array with its thread and its MAX stays the same, and so does the progress bar maximum. A test should use an odd number of files, for example three. It should check that the first loader gets one file (files.Length / 2) and the second gets the other two. It should also check that no element is lost or duplicated and that the progress maximum equals the total file count.